The egg save reader quietly fills in zero when an egg entry lacks "quality", "state" or "time". A damaged nest save then loads as plausible eggs, and the fault goes unnoticed. A malformed egg entry should fail loudly instead. The egg's dictionary constructor and ToDictionary should be public, so code outside this assembly can build and save eggs.

Right now the EggSaveData dictionary constructor reads each field through LoadingSaveData.ReadInt with a default of 0. A missing key or a junk value becomes quality 0, state 0, or a time computed from 0. The other save readers follow the same lenient pattern (RoleAttribute, MountData, and the SetNest, SetCharacter and mount paths), and I am making all of them strict together. For eggs I index the dictionary directly and use Convert.ToInt32. A missing key then throws KeyNotFoundException, and a non-numeric string throws. Convert.ToInt32 accepts the long or double that MiniJSON returns, and time still goes through Util_zh.GetTimer. I am not adding a separate validation pass, because a throw at the exact field is the clearest signal.

If LoadingSaveData.ReadInt has no other callers left, it can probably go. I still need to check that this file has a using System for Convert. A test should show that a complete egg dictionary round-trips through ToDictionary, and that a dictionary missing "time" throws instead of loading.